The log tab in the oscilloscope window stays empty. Messages written through the application's loggers never reach it. Entries from every logger should appear in that tab, numbered in the order they arrive. While auto-scroll is on, the list should keep the newest entry in view, so users can watch what the application is doing as it runs.

Today LogPanelViewModel holds a Logs collection and an IsLogAutoScrollEnabled flag, but nothing feeds that collection. The main view model gets a logger from logManager for its own use and never connects the panel to the logging pipeline. I plan to have the panel implement ILogSink and register it with logManager.AddLogSink in the main view model's constructor. I pass -1 there, which probably means "all loggers", so the panel shows every source rather than one. Making the view model itself the sink is simpler than adding a separate adapter class, because it already owns the list and the scroll flag.

Loggers can write from any thread, and Logs is bound to the UI, so Write marshals onto the UI thread with Dispatcher.InvokeOn. The counter _lastLogNumber is incremented inside that delegate, so numbering follows the order of insertion. Scrolling goes through the ILogListViewService looked up with GetService, using ?. so that a missing view service does nothing instead of throwing. A test should log from a background thread and check that the entries arrive in Logs with consecutive numbers. It should also check that ScrollLastItem is called only while auto-scroll is enabled.